A text element with a fixed height lets lines spill over its bottom border and padding, because the fit check compares the stacked lines against the full height. Separately, enabling ellipsis trimming fails when no last style has been recorded yet. Lines should stay inside the content area, and ellipsis should work without a recorded style.

When lines are accumulated, each line's Height is added to h. With _heightIsFixed, a line is judged not to fit only once h exceeds _height. _height is the whole box, though, while the lines sit inside the borders and paddings. So a fixed-height text with thick borders or padding accepts lines that run past its visible bottom. I will compare h against _height minus _paddings.Top and _paddings.Bottom and minus half of each of the top and bottom border widths. I take half because the border stroke is probably centered on the edge, so only half of it eats into the box. The ClipPartialLines behaviour that follows the check stays as it is.

In the trimming path, GetEllipsisWord receives _lastStyle, which can probably be null when trimming runs before any run has set it. I will fall back to _style, then DefaultStyle. Tests should cover a fixed-height text with borders and paddings, where a line that fits the raw height but not the inner area gets dropped or clipped. They should also cover ellipsis trimming when _lastStyle has not been set.